When a downloaded image comes back bogus, ImageService shows the default icon, but the loading indicator keeps spinning and the caller's completion callback never fires, so UI waiting on it hangs. A null URL should also be handled gracefully instead of breaking the download path.

In the coroutine that loads into a texture, the bogus-texture branch sets DefaultIcon and then does a bare yield break. That return skips whatever later code hides loadingSprite and invokes callback, so a bad image leaves the spinner visible and the caller waiting forever. I could restructure the method so every path falls through to one cleanup block. But the early exit is clear as it is, so I'd rather repeat the two null-guarded steps before the yield break: deactivate loadingSprite if it isn't null, and call callback.InvokeEvent if callback isn't null. The sibling ImageService needs the same fix.

In DownLoadImageCoroutine, url goes straight into textureDict.ContainsKey. That probably throws on a null key, so I normalise a null url to string.Empty at the top. After that it is an ordinary cache miss. Tests should check that a bogus response hides the sprite and fires the callback exactly once, and that a null url doesn't throw.